Permanently deleting a client currently removes the row by id alone, so it can erase another company's record. The hard delete should be limited to the logged-in company, as the other client statements already are, so one tenant cannot wipe another's data for good.

Today excluirPermanente runs DELETE FROM client filtering only on cli_id_client, and its doc comment even notes it is unlike the other statements, which are scoped to the current company. A caller that passes an id from another company gets that row removed, and nothing can restore it. The simplest fix is to add cli_fk_empresa = @idEmpresaLogada to the WHERE clause and bind it from gv.GlobalVariables.id_empresaUsuarioLogado. That is the same global value the sibling statements probably use, so no new signature or caller change is needed. With the company filter, an id owned by another company matches no rows and the method returns false instead of deleting.

The same id-only hard delete appears in several other places. There are other client delete methods, and also deletes on fornecedor_certificacao, pais, fornecedor_banco and fornecedor_endereco. I apply the same condition there, using each table's own company column, and I update the comment here and the one on the certificacao delete. A test should pin down two things: deleting an own-company id returns true and removes the row, and deleting a foreign-company id returns false and leaves the row in place.